When a console process is replaced by a new one, output still arriving from the old process keeps showing up in the text box. It gets mixed into the new session's output. Once an output target is done with, stale text should no longer reach the box, so each session shows only its own output.

TextBoxOutput writes into a ConsoleTextBox on the box's own thread. It wraps AppendContent in a delegate and runs it through Invoke when InvokeRequired, then returns TextLength. Nothing stops it writing after its owner has moved on. A process that is being replaced can still have output queued or in flight, and that text lands in the box after the new process starts. I want the output object to stop writing once it is disposed. So I add a disposed flag, set it in an override of Dispose that then calls base.Dispose, and have the append delegate skip AppendContent when the flag is set.

The check sits inside the delegate, not before the Invoke. That way it is evaluated on the UI thread right at the moment of appending, which covers a Dispose that happens while the call is being marshalled. Returning TextLength even when nothing is written keeps callers' expectations intact. Whatever replaces the process probably has to dispose the old output before the new one starts, and that caller still needs a look. A test should dispose an output, write to it, and check that the box text is unchanged.